Other scripts have no way to find out when the menu manager opens or closes a menu window. Right now they would have to poll the current menu or each window's state. I want the manager to notify subscribers when a menu is about to open, once it has opened, when it is about to close, and once it has closed. Each notification should pass the affected window, so UI, audio and input code can react without polling.

Today the open path closes the current menu when the new one is not opened on top and is a different menu. It then calls SetState(Open) on the new menu and assigns CurrentMenu. CloseMenu looks the menu up by name and returns early if the menu is missing or already Closed. Otherwise it sets the menu to Closed and clears CurrentMenu when that menu was the current one. None of these steps tells any other code what happened. I'll add four C# events of type Action<MenuWindow> on MenuManager, which needs a using System. I'm not using UnityEvents because the listeners are probably other scripts, not inspector wiring. Splitting "before" and "after" lets a listener act either before the state switch or after CurrentMenu has been updated.

Each event is raised only if it is non-null. On close, the early return means a missing or already-closed menu fires nothing. Ordering matters when a menu replaces the current one. The old menu's MenuClose and MenuClosed fire before the new menu's MenuOpen, because CloseMenu runs first. A test should subscribe to all four events and check that sequence. It should also check that MenuOpened sees the new CurrentMenu, that MenuClosed sees it cleared, and that closing an already-closed menu raises nothing.